Opponent surnames for a region run out. Each name can be used only once per run, so after enough matches in one region there are no unused names left, and name picking for that region breaks. Once every name in a region has been used, the names should cycle again so play continues normally.

Right now ccNames keeps a dictionary, _availableNames, holding one list per region. The list is built from that region's static array only the first time the region is requested, and the random pick probably removes each name it hands out. Once a list is empty it is never rebuilt, because the guard checks only ContainsKey. Every later request for that region then works on an empty list.

I'll widen the guard so the list is also rebuilt when its Count is zero. I'll replace the Add call with an indexer assignment, since Add would throw once the key already exists. This keeps the "no repeats until all are used" behaviour, unlike picking freely from the array each time. The rebuilt list is a fresh copy, so the static arrays stay untouched. A test should draw one more name than a region holds and confirm that no name repeats before the list wraps around, and that no exception is thrown.